Registering, unregistering and checking game events means writing an `(int)` cast on every `GameEventType` value. This is in the remote event system and many other systems. The casts add noise, and it is easy to drop or misplace one. Callers should be able to use `GameEventType` values directly while the numeric ids stay the same.

In `SYSRemoteEventSystem`, `Init` registers `OnPopMessageBox` through `MessageDispatcher.Instance().RegeditEventFunc` with `(int)sanguoprotocol.GameEventType.EGE_TYPE_MSG_BOX`. The handler then compares `kEvent.eventtype` against that same cast value and returns early for any other type. Both casts only turn the protocol value into the int that the dispatcher key and `eventtype` use. If `GameEventType` members already are int values, though `PlayerData` still casts them before comparing with `int nGameStatus`, the casts do nothing. So I drop them here and do not add new overloads or wrappers.

The same cleanup applies wherever `GameEventType` is cast. That covers `PlayerData`, `SYSLevelSystem`, `SYSPlayerAvatarIconSystem` and `SYSLotteryCard`, and the same goes for the `ECardLotteryType.CLT_Sheet` cast in the `Type` enum initializer. `EGameEvent` is a separate type, and its casts stay. A test should check that a message-box event still reaches `OnPopMessageBox` under the same numeric id, and that other event types still return early.